Whether an entity sits on the ground, and so claims map cells, is decided by one rule: it is not the flyer (type 11), it is alive, bit 0 of +87 is clear, and it is not in mode 0x60. That rule is copied by hand into occupancy counting, the ground warnings and the map integrity check. Only a comment asks readers to keep the copies in step. If one copy changes and the others don't, they will disagree about which cells are taken. I want the rule defined once and shared by all three, with no change in what any of them reports.

Right now OccupiedCells skips an entity when OB[b] is 11, OB[b+10] is zero, OB[b+87] has bit 0 set, or OB[b+39]&0xF0 equals 0x60. The warnings code, probably GroundWarnings going by the comment, repeats those tests in both of its loops, though the building loop leaves out the type 11 test. MapIntegrityValidator repeats them again and names OccupiedCells as the reference. Nothing enforces the match except a comment, so one edit in one place would quietly make occupancy, warnings and validation disagree.

I'll move the test into one public static predicate on MapFix166 that takes the map and the entity offset. It has to be public because MapIntegrityValidator calls it from another class. Each caller then keeps only the parts that are its own. The building loop keeps its t<26 || t>39 range, and the second warnings loop keeps id<1 || id>39. Updating the comments instead would leave four copies in place, so that fixes nothing. One side effect needs a check. The building loop never tested for type 11, but 11 already falls outside 26..39, so adding the flyer test there changes nothing. In the second loop and the validator, the explicit id==11 check goes into the predicate, so those stay the same too. The validator's comment no longer needs to point at OccupiedCells.

This should not change any output. A test should build a map with one entity failing each of the four conditions, plus one real ground entity. It should then check that OccupiedCells, the ground warnings and the integrity validator's overlap warning all ignore the same four and count the ground one. A flyer placed on top of a building should give no overlap warning in either place.